The threshold register code for the SOLVODEX_NA_1 terminal, like much of the Wmbus terminal code, still uses the old shared `AT.Utils` and `AT.Conversion` utility namespaces. Those helpers now live in the `Apt.Utils` library, where the rounding helper has a new name. These files need to build against that library, and register values and voltages must be rounded exactly as they are today.

Right now this threshold register class imports `AT.Conversion` and `AT.Utils`. It converts between register bytes and voltages through `MathExtension.Round`. `CalculateRegisterByteFromThresholdV1` rounds 313.3 / voltage to 0 decimals and casts the result to a byte. `CalculateThresholdV1` and `CalculateThresholdV2` round 313.3 / value to one decimal. The utilities have moved to `Apt.Utils` and `Apt.Utils.Conversion`, and the class there is called `MathExtensions`. The old names probably no longer resolve, so each call site has to be renamed and the usings swapped. I keep this a mechanical rename. An alias or a local wrapper that kept `MathExtension` alive would only hide the move and leave two names for the same helper.

The same swap is needed in the sibling energy and threshold registers, the AT_Wmbus_08 registers, the event models and APT_N169_UT_1. In each place only the namespace and class name change, never the arithmetic or the number of decimal places. In files that imported both old namespaces, the mapping produces `Apt.Utils.Conversion` twice. That is harmless, but I may tidy it up later. I still need to check that `MathExtensions.Round` rounds midpoints the same way as the old helper, because a value like 313.3 / 2 can land near a .5 boundary. Tests should pin a few byte-to-voltage and voltage-to-byte pairs, including a midpoint case, so any change in behaviour shows up.